The order query screen has several problems. On opening, the first automatic query ignores the intended default range of yesterday to today. If loading orders throws, the wait dialog never closes and the screen hangs. An empty result tries to clear the grids from a background thread. After an order action with express "ET", the list can be queried twice because a refresh changes the values the next check reads. The screen should open with the default range, always close the wait dialog and log failures, clear the grids on the UI thread, and refresh only once per action.

In Load, the handler for `cbxOrderStatus.SelectedIndexChanged` is attached inside `LoadOrderStatus`, and setting `SelectedIndex = 1` there fires the first query at once. `dtBeginDate` is only moved back a day after that, so the first query uses the picker's initial value, as the existing comment admits. The simplest fix is to set the begin date before `LoadOrderStatus` runs. I do not want to suppress the event or add a second query, because that would mean re-querying or adding a flag. The comment in `LoadOrderStatus` then needs rewording to match the new order.

The query runs in a `Task` that calls `refreshMasterHandle.Invoke(param)`, then `BindDgvMaster`, then `frmWait.CloseFrm()`. If the invoke or the bind throws, `CloseFrm` is skipped, and `frmWait.ShowDialog()` on the UI thread blocks forever. The exception is also swallowed by the unobserved task. I am wrapping the body in try/catch/finally: the catch logs with `Log.Error`, as the surrounding catch blocks already do, and the finally always closes the wait form. I am not rethrowing, because nothing awaits the task.

`BindDgvMaster` runs on that background thread. Its empty-result branch calls `Rows.Clear()` on both grids and resets `btnPageQuery` paging directly, which is cross-thread control access. I am putting that block inside `dgvMasterlist.Invoke`, which is probably the same way the populated branch already marshals. That still needs a look, and if it does not marshal, it needs the same treatment. A null list and an empty list both take this path.

After a successful action, the code checks `express == "ET" && payment != "PY"` and then, as a separate `if`, `express == "ET" && payment == "PY"`. The first branch calls `btnPageQuery_Query(1)`. That re-runs `dgvMasterlist_Click`, which refills `express` and `payment`, so the second test can also pass and query again. Making the second test an `else if` means only one branch runs. Any further branches after it are not part of this fix.

Tests should check four things. The first query on load uses yesterday as the begin date. A throwing refresh handler still closes the wait dialog and writes a log entry. An empty or null `appMasterLst` clears both grids without a cross-thread exception and sets paging to 1. An "ET" action triggers exactly one query.